The DSX connector code is hard to maintain because the DSX import format's reserved words and file names are typed out as bare string literals in several places. These include table headers, the write and delete commands, the "^Imp" import file prefix, the log file name and the config file name. Naming is also inconsistent: there is a "BadgeID" vs "Id" mismatch, a local that starts with a capital, a misspelled constant and a typo in a doc comment. I want a tidy-up that keeps these values in one place and makes names consistent, while the generated import text and file names stay byte-for-byte the same.

The row builders in this file assemble DSX import text by hand. The names, UDF and cards builders each start with a literal table header ("T Names", "T UDF", "T Cards"). Each then ends with a literal "D" when deleting or "W" when writing. The import file logic repeats "^Imp" in three places: the search pattern passed to Directory.GetFiles, the Replace that strips the prefix before Int32.TryParse, and the path built for the next file number. A typo in any one of those three copies would quietly break numbering. The scan would then miss existing files, or a file would be written that the next scan never counts. The project already has a Constants class described as reserved words, so these values belong there.

I'm routing the table headers, the write and delete command letters and the import prefix through that class. The line-by-line shape of the output stays as it is. Each header or command is still followed by System.Environment.NewLine, and the field lines keep their "^...^^^" framing. The new path is built as the folder, a backslash, the prefix, the number and ".txt", which gives the same "c:\DSXinterface\^Imp1.txt" form the comment describes. The caret has to stay an ordinary character in the constant, just as the existing comment says it is not a wildcard. The field-name literals such as "F FName ^" could also switch to the existing DsxField constants. That would mean splitting each literal around the caret, so I'm leaving those as they are for now and keeping this pass narrow.

The visitor flag currently reads IsVisitor == true, with a comment about null mapping to 0. The debug view fills IsVisitor from chkIsVisitor.IsChecked.Value, which suggests the property is a plain bool. If so, the comparison and the null comment are dead weight, and a direct conditional gives the same 1 or 0. I still need to check the DsxFieldMappings declaration. If IsVisitor is actually bool?, the bare form won't compile and I'd have to keep the null handling.

The rest is naming. GetBadgeIDColumnName becomes GetBadgeIdColumnName, and the switch case for AcsCommands.GetBadgeIdColumnName has to call the new name. The local that holds FieldMappings is called settings, which is misleading, so it becomes fieldMappings. DsxImportName becomes camel-case dsxImportName. These are all private or local, so nothing outside changes.

Other files move with this. The Constants doc comment typo gets fixed. DsxfieldUdfText becomes DsxFieldUdfText, and any references to the old spelling elsewhere need a search. The debug view returns the new DsxFieldMappings directly instead of going through a temporary. The logger setup renames logBase to fileLog and takes the log file name from the constants class. The config loader does the same for the XML file name. Those constants must hold exactly "gardelor.log" and "dsx-config.xml", or existing log locations and config lookup break.

A test should pin down byte-identical output from the names, UDF and cards builders for both the delete and the write path, including the visitor value for true and false. For GenerateImportFilePath, I want a test with a temp folder holding "^Imp3.txt" and "^ImpOld.txt" that expects "^Imp4.txt". Here the count of matching files is 2, so 3 parses above it, and the unparseable name is ignored. I also want a test with an empty folder that expects "^Imp1.txt". Finally, the badge column command should still return FieldMappings.CardCode with a success code.